When I enter a point count and click the update button on the remote point list, the stored master point count, the number in the text box and the rows in the table can disagree. A value above the allowed maximum, for example, stays in the text box. The table's row count should be the single source of truth, and both the stored count and the text box should follow it.

Right now BtUpdatePoint_Click parses TbNumberOfPoint and clamps it to Global.NUMBER_POINTS. It writes the result straight into Global.masterPointCount and then adds or removes rows until TablePointList.RowCount matches that global. So the global is set before the table has changed. The text box keeps whatever the user typed, even when the clamp cut it down. That gives two places writing the count, and they can drift. I want the clamped value held only in a local variable, used to drive the row loops, and then the stored count and the text box taken from the final row count. The clamp is done in int, so I avoid casting NUMBER_POINTS to ushort.

I still need to check whether UpdateRemoteRows, or a row-added or row-removed handler, already writes Global.masterPointCount and TbNumberOfPoint from RowCount. If neither does, I add that there rather than in this click handler, so other paths that change rows stay in sync too. ushort.Parse still throws on bad input, and that stays as it is. A test should enter a value above NUMBER_POINTS and expect the row count, the global and the text box all to equal the limit. It should also cover shrinking the table to a smaller count.